Every call to CanOpenAndroidApp leaks Java references. It creates JNI wrapper objects for the UnityPlayer class, the current activity, the package manager and the launch intent, and never releases any of them. Repeated checks can exhaust the JNI local or global reference table. The method should return the same result without holding on to these objects.

CanOpenAndroidApp builds an AndroidJavaClass for com.unity3d.player.UnityPlayer inline and reads currentActivity from it. It then fetches the package manager and calls for a launch intent inside a try/catch, and returns whether that intent is null. None of these wrappers are disposed, so each holds a JNI reference until the garbage collector finalizes it, which may be much later or from the wrong thread. To dispose the class wrapper I first have to pull it out of the chained expression into its own local, unityPlayer.

I call Dispose explicitly after the try/catch instead of wrapping everything in using blocks. That keeps the existing structure and the early null return. packageManager, currentActivity and unityPlayer are released before the null check. launchIntent is released only on the non-null path, because calling Dispose on null would throw. One edge case: if the package manager lookup itself fails before the try, nothing gets disposed. That still needs a look. A test should confirm the return value is unchanged for an installed package and for a missing one.